The tariff-description code for life-insurance print output is full of casts that add nothing. The premium building block is cast to BT_Produktbaustein just to read its payment mode. The product is cast to BT_Produkt before LiefereTextVariableBt005_Z4 is called. A work-capacity component is cast back to BT_Elementarprodukt before HatDUoderSoldatenklausel is called. These casts make long description branches hard to read and hint at type problems that are not there. I want them gone here and in the sibling print classes, with every generated description text staying exactly the same.

Right now the description builder branches on the premium building block held in _elProdHv in many places. It asks GetZahlweise() or GewuenschteZahlungsweise whether the mode is Einmalig_6, and each time it wraps _elProdHv in a cast to BT_Produktbaustein first. The BU texts join in the output of LiefereTextVariableBt005_Z4 and pass (BT_Produkt)_prod. The Riester branch first tests _elProdHv is BT_ArbeitskraftAbsicherung, then casts the as-result up to BT_Elementarprodukt before calling HatDUoderSoldatenklausel(). None of these casts picks different behaviour. They are upcasts, or casts to the type the field probably already has, so they only add noise around the conditions that decide which German text is chosen.

The casts probably stayed from a time when these fields or members were typed more loosely. Today the members are reachable straight from the declared types. The same sibling code elsewhere, such as _elProdHv.HatDynamikProzent() and _prod.IstBSBU(), already calls members with no cast. So my plan is to remove the casts and call the members directly. I will not add helper accessors or typed local variables. That would bring in new names for something the type system already allows. It would also leave this class looking different from the related print classes, where I am making the same cleanup: the table-duration code using DauerInJahren() and Dauer, the waiver code reading the Beitragsbefreiung components, and the code reading the guaranteed pension values.

The one real risk is member hiding. If BT_Elementarprodukt, BT_ArbeitskraftAbsicherung, or the declared type of _elProdHv declares its own GetZahlweise, GewuenschteZahlungsweise or HatDUoderSoldatenklausel with new instead of override, the cast currently binds to the base member. Dropping the cast would quietly bind to the derived one. I need to check each of these members in the type hierarchy before I rely on the compiler. Overloads of LiefereTextVariableBt005_Z4 need the same check. If one takes a more derived product type, passing _prod without the cast could resolve to a different overload. If _prod's static type were not BT_Produkt or a type derived from it, removing the cast would simply fail to compile, and that would tell me right away.

The nullable checks on GewuenschteZahlungsweise stay as they are, with the explicit != null followed by the equality test. The comment explains that this pairing is deliberate, so I keep the logic and only take out the cast. Two existing comments still talk about a cast: the one saying the cast exposes the payment mode, and the one saying the cast is needed for the clause check. Those comments still need a look, because they will describe code that is no longer there.

Beyond this class, the other print classes in the same namespace follow the same pattern. The waiver builder casts every getter result to BT_ArbeitskraftAbsicherung. The table builder casts _hvProd to BT_Produkt for IstNbl(). Other files in the project probably carry the same pattern, and I will go through them the same way, checking for hiding each time.

Since nothing should change at runtime, tests should pin down the output, not the code structure. For a single-premium and a regular-payment contract I would capture _tarBeschreibung1 for each tariff family touched: burial cover, the company and private fund-linked pensions, Ri013, and the care pensions, both with and without the T tariff. I would capture _tarBeschreibung2 for the BU variants, where the text in the parentheses comes from LiefereTextVariableBt005_Z4. I would also check the Riester heading for a component with and without a service-incapacity or soldier clause. The text before and after the change must match character for character.